When a point is added to an airspace line, it gets the same sequence number as the current last point. Two points then share a SeqNo and their order is ambiguous. A new point should get the next number after the highest existing one.

Today `Add` sets the new `LinePoint`'s `SeqNo` from `GetMaxSeqNo(list)`. That helper returns 1 when `max` comes back null, and otherwise returns the maximum itself. So for a list whose highest `SeqNo` is 3, the new point also gets 3. The comment above `Add` admits this, but it is clearly not what callers need for ordering. The fix belongs in the helper's non-null branch: return the maximum plus one. I keep the call site and method name as they are rather than adding a separate "next" helper, because `Add` is probably the helper's only caller. That call site still needs a quick check.

The null branch stays at 1. It covers a null list and a list where no point has a `SeqNo`. Because the selector lifts to `int?`, an empty list probably also yields null rather than throwing, so empty lists start at 1 too. The old comment that `Max` throws on an empty list should be corrected to say this. Tests should pin four cases: sequence numbers 1, 2, 3 give 4; a null list gives 1; an empty list gives 1; and points whose `SeqNo` are all null give 1.